The tap-to-move test turns on click-to-move by walking the settings menu inline. A new NPC-talk test also has to tap a cell first, so it needs the same steps. Make turning tap-to-move on reusable, so tests don't copy that menu sequence.

Right now the tap-to-move test drives the settings by hand. It taps the main ball, then btn9, waits for the first dlgsetting_btn clone and taps it. It waits for labClickMove to read 关, toggles btnClickMove, waits for 开, and backs out of three dialogs. The NPC talk test must walk to 7,5 before the talk button appears, so it needs exactly this sequence. Copying it would duplicate fragile UI paths. I'll put it on TestProgram as a public helper beside EnterMap, and both tests will call it after entering the map.

While moving it I'll add a wait for the mainBall button before tapping it. I'll also wait for DlgMainMenu/btn9 to appear instead of tapping it in the same Run as the ball. That way a slow menu open doesn't race the tap. The helper assumes the setting starts off, so waiting on 关 pins that assumption. Waiting on 开 confirms the toggle took effect before the tests tap a cell.